The key-entry handling in warpCoordPrompt is harder to follow than it should be. Inside the block that runs when a key is pressed, the same pressed check is made a second time. The parse result is also kept in a throwaway variable. Anyone reading or changing the backspace and append logic has to trace through extra nesting that does nothing. I want this section simplified so its structure matches what it does. Its behaviour must not change: same display formatting, same six-character cutoff, same parsing into the coordinate, and the prompt should leave typing mode at the same moment.

Right now, when `isPressed` is true, the code tests `isPressed` again before doing anything. That inner test can never be false at that point, so it only adds a level of indentation. Inside it there are two branches. Backspace with non-empty `currentText` removes the last character. Any other non-null `currentLetter` appends. Both branches clear `currentLetter` and rebuild `textmesh.text`, putting "·" before the characters at index 2 and 4. `isPressed` is reset at the end of the inner block. After that comes the length check: at six or more characters it turns `prompting` off and parses with `Int32.TryParse` into `coordout`, going through a local `tryParse` bool before setting `isValid`.

I plan to drop the redundant inner test and lift its contents one level up. `isPressed = false` then sits directly after the two branches. Since the inner test was always true, the reset still runs in exactly the same frames. I'm also folding the `TryParse` call into the `if` condition, because the local bool isn't used anywhere else. The two display-rebuild loops are identical, and extracting a helper is the obvious next step. I'm leaving them inline for now so this stays a pure restructuring with nothing new added.

The edge cases I need to keep are the ones the comments describe. A backspace on empty text matches neither branch and is dropped, and a null `currentLetter` also falls through. Either way `isPressed` must still be cleared so the key doesn't repeat. The length check has to stay inside the pressed block. That way entry stops at exactly six characters on the frame that applied the key, and `prompting` drops then.

A test should confirm the following. Entering "123456" shows "12·34·56", turns `prompting` off, sets `coordout` to 123456 and `isValid` true. A backspace after a few characters removes one and re-renders with the separators in the right places. A backspace on empty text leaves `currentText` empty and clears `isPressed`. The input source that sets `currentLetter` probably needs no change, but it's worth a look.